Several paths in the delete screen end badly today. When a user checks a SharePoint item and then cancels or declines a prompt, the node unchecks but the plug-in file count ends up one too low. A run cancelled through Manager.ProcessCancelled never finishes its loop, so a headless run hangs instead of ending once. A run with pending Exchange items never reports completion. The progress text in delete mode is read from the restore section of the language file. All four should behave correctly so that counts, endings and messages can be trusted.

In the node-check handler, checking a SharePoint node asks whether to overwrite or redirect. Cancel, cancelling the redirect dialog after choosing No, and the outer declined branch all clear Manager.SPNewRestore where relevant, set e.Node.Checked to false, restore the cursor and return. The current comment says this leaves the counter untouched. That is wrong, because setting Checked to false raises the same handler again, and the uncheck path takes intPluginFiles down. The count was never raised for this node, so it ends one below where it should be. Later logic that decides whether plug-in files exist then works from a wrong value.

One option is to guard the handler against re-entry while unchecking. That needs a new flag and touches every early return. The smaller fix is to raise intPluginFiles just before e.Node.Checked = false on each of the three cancel paths. The re-entrant uncheck then brings it back to where it was. I will rewrite the comment to say this, so nobody later removes the increment as a double count. The cursor restore before each return stays as it is.

In the run loop, the cancelled branch logs out, sets Manager.CanClose, releases the FTP component and raises OnCancelled. It never sets bDone. The existing comment says bDone is set only on the completion path and that this is the only way out of the loop other than an exception. So when Manager.ProcessCancelled is true, the loop keeps going round, and a run started on its own thread without a screen never returns. Setting bDone = true after OnCancelled ends the run once, after listeners have seen the connection closed. The timer-driven path elsewhere needs the matching change: tmrRestore should be disabled after OnCancelled so it stops ticking.

The completion check has a similar dead end with Exchange. On the first pass that finds ExchRestoreCount() above zero, it only sets bExchRestoreinProgress. Nothing starts the Exchange work and nothing clears the flag, so the completion branch, which needs the flag false, never runs. Instead of setting the flag directly, I will call ExchangeRestore(). It raises the flag itself and runs the work on a pool thread, which clears the flag when done, so a later pass reaches completion. The same replacement belongs in the timer tick, whose comment currently admits that the flag is never cleared.

The delete-mode progress text reads Msg7 and Msg6 from the "restore" section even when bSwitchDelete is set. These should read from the "delete" section, keeping the same fallback strings. The language files probably need those keys under delete, which still needs a look. I will also fix the bDone comment so it names both ways out of the loop.

Tests should cover four things. For a SharePoint file whose delete the user cancels, the plug-in count must not change. For a host that sets Manager.ProcessCancelled, the events must be exactly "started" then "cancelled", with the server file still present and the screen given back. A headless Restore_Start on its own thread must return within a bounded wait after cancelling. A run with pending Exchange items must eventually report completion rather than stall.